The request XML sent to the Sonofon Denmark gateway is malformed. The authentication element opens as userName but closes as UserName, and one request builds the authentication block twice. The gateway probably rejects or misreads these messages. Each request should carry exactly one authentication element that is well-formed and correctly cased, including the push URL where one is configured.

Two request builders in this driver write the authentication block as an opening userName tag and a closing UserName tag. XML tag names are case-sensitive, so that mismatch makes every such document invalid. The first builder is worse. It appends an authentication element with the optional postURL built from deliverypostUrl, then appends a second authentication element without it. That gives the root two authentication children, and a parser could easily use the one without the push URL.

The fix is to fix the closing tag to userName in both places and, in the first builder, keep only the append that includes pushUrl. When deliverypostUrl is empty, pushUrl is an empty string, so the single element still comes out right with no postURL inside. I won't restructure the hand-built strings with an XML writer here. That is a bigger change, and the encoding header and layout need to stay the same. Tests should parse the output of both builders as XML. They should assert exactly one authentication element with a correctly closed userName, and assert that postURL appears only when deliverypostUrl is set. Other hand-assembled tags in this file probably deserve the same casing check.